Every test class in the suite carries its own private copy of the same database and form-reflection helpers: running SQL against the Jet test database and reaching a form's non-public members. The copies have already drifted apart. The tests should share one copy, so fixes land once and behave the same everywhere.

In this file, Exec opens an OleDbConnection on Conn and builds an OleDbCommand. It adds each value as a parameter named "p" plus the current count, then runs ExecuteNonQuery. Some sibling classes do the same thing but name every parameter "p". OleDb binds parameters by position, so the names never mattered. Part here only tries GetProperty with instance, public and non-public flags. Some siblings fall back to GetField. I keep Exec as a thin private wrapper that passes Conn through to JetTestDb.Exec, so no call site in the test bodies changes. I drop the local Part entirely, and the event-handler and other callers should resolve to one shared version.

That shared Part probably also has the property-then-field fallback, which is a superset of this one, but I still need to confirm it is reachable from this class without qualification. The parameter order must be preserved. A test should check that inserts with several values land in the right columns, and that the existing tests still pass unchanged.